The timed quiz script has two small readability problems. A generic Instantiate call carries a redundant cast to GameObject. The shuffle routine stores its temporary in a local named Text, which looks like the UI Text type and misleads readers. This is a cleanup with no change in behaviour.

When the quiz builds its question buttons, it calls Instantiate(prefab) and casts the result to GameObject. If prefab is declared as a GameObject, probably as a serialized field, the generic overload already returns that type and the cast is noise. I still need to confirm that declaration, because if it were typed as Object the cast would be required. The shuffle loop swaps texts[i] with texts[randomIndex], where the index comes from Random.Range(i, texts.Length). Its temporary is a var named Text. That name reads like the Unity UI class, and it may shadow a type name that other code in the file uses.

I'll drop the cast and rename the temporary to tmp. The swap order and the range bounds stay exactly as they are, so the shuffle's semantics are unchanged. Nothing else needs editing. No new test is needed: the project compiling, and buttons still spawning with questions in shuffled order, is enough.